Two address lookups are brittle. When a host name resolves through DNS to more than one IPv4 address, setting up UDP access fails and returns null, even though any of those addresses would work. Picking the best adapter for a destination can also return the wrong adapter, because its IPv6 entries can match any address, as seen when routing to the computer's own address goes through loopback. Both should work correctly.

In SetupUdpAccess, a name that is not an IP address is resolved with GetHostAddresses, filtered to InterNetwork, and reduced with Single(). Single() throws when there are zero matches and also when there are several. The general catch turns either case into a null return, so a host with multiple A records cannot be used at all. Switching to First() takes the first IPv4 address and still throws when there are none. The existing catch keeps the null return for that case, so only the comment needs updating.

In the adapter-matching loop, every UnicastAddresses entry is fed to BitConverter.ToUInt32, which reads only the first four bytes. IPv6 entries carry no usable IPv4 mask, so the masked comparison can succeed for any address, and the loopback adapter's IPv6 address wins. I skip any entry whose AddressFamily is not InterNetwork before computing testNet and testMask. This is cleaner than trying to treat an IPv6 mask specially. A LAN test should call GetBestAdapterAddress with the station's own bound address and assert that the same address comes back.